When a cover image download fails, for example because the CDN cannot be reached, that issue's cover is never tried again by the same cover loader. Later loads of the issue keep showing the placeholder until the app restarts. A failed cover should be downloaded again the next time it is loaded, so that a network blip does not leave covers missing for the whole session.

The loader tracks in-flight downloads in `downloadingItems`, keyed by issue id. When `DownloadIssueCoverFinished` fires, it caches the drawable and refreshes the view if it is still shown. It never removes the entry, and the old comment says so. Because the entry stays, a later `LoadImage` for the same issue probably sees it and skips queuing a new download, so a failure is permanent. The fix is to drop the entry once the completion is handled, whatever the outcome. Once entries are dropped, a recycled `ImageView` could get a stale cover when an older download finishes. So I'll record which issue each view last asked for in a view-to-issue map, set in `LoadImage`. The finish handler then refreshes only a shown view whose recorded issue still matches.

The test loads an issue whose `CdnUrl` points at an unreachable local port and waits for the finished event. It then clears the URL, loads again, and waits for the second event. Finally it asserts the cover file exists at `GetIssueItemPath`. The test's handler subscribes after the loader so that it hears each event only once the loader has handled it.